The dilate modifier ignores its loop count. Asking for several passes gives exactly the same heightmap as a single pass, in both the single-threaded and the multi-threaded code paths. Each pass should build on the result of the pass before it, so that a higher loop count spreads features further. The two code paths should agree with each other, including across strip boundaries in the threaded version. Progress reporting should still advance once per pass. Today users cannot get a stronger dilation by raising the count, and nothing tells them the setting has no effect.

Every pass in the dilate code reads neighbours from faArray, the source map, and writes the result into faTempArray. The source is copied back only once, after the loop ends: cDatamap.Copy(cTempDatamap) in the single-threaded method, and the same call after the joins in Execute_T. Nothing changes faArray between passes, so pass two computes the same values as pass one and writes them to the same cells. The existing comments already admit this ("later passes repeat the first one's result"). The loop count only costs time.

For the single-threaded path the fix is small. After the iY/iX loops of each pass, and before that pass's progress report, I copy every row of faTempArray back into faArray with Array.Copy across iLength rows of iWidth cells. The next pass then reads the dilated values. The existing cDatamap.Copy(cTempDatamap) after the loop becomes redundant but stays harmless, and it keeps the end of the method the same as before. I update its comment to say the source is overwritten after each pass.

The threaded path is harder. Each TDilate strip runs its own iPass loop and reads rows above and below its strip. If I copied temp back to source inside a strip's loop, one strip could read a neighbour's rows mid-pass, or before that neighbour had finished, and the output would depend on timing. Pass N+1 of any strip needs all of pass N finished across the whole map. I could add a barrier inside the threads, but it is simpler to make the pass loop the outer loop in Execute_T. For each pass I build the strips with LoopCount set to 1, start them all, join them all, and only then call cDatamap.Copy(cTempDatamap). The join is the synchronisation point the code already trusts. Starting new threads per pass costs something, but the cost is small next to the per-cell work.

Progress reporting has to move with the loop. Strip 0 used to hold cBackgroundWorker and report from inside its loop. Now Execute_T reports after each pass's copy from the calling thread, so I stop giving any strip the worker. TDilate still calls ReportProgress with its m_cBackgroundWorker, which is now null for every strip. I should check that ReportProgress really ignores a null worker, since the existing comment suggests the other strips already relied on that. SetReportProgressInterval(iLoopCount) stays as it is, because there are still iLoopCount reports. I also rewrite the comments in TDilate that describe the old behaviour.

On edge cases: with a loop count of 1, both paths give the same result as before, with one extra copy in the single-threaded path. With a loop count of 0, the threaded path now starts no threads and skips the copy, but the single-threaded path still copies the temp map at the end. That mismatch probably needs a look, depending on what the temp map holds when it is created. Strip bounds come from Scaling.ArrayThreadStripLineStart and Scaling.ArrayThreadStripLineEnd, and those do not change. Rebuilding the strips each pass uses the same bounds each time.

A test should take a flat map with one raised cell and run the modifier with loop counts of 1, 2 and 3. The dilated area should grow with each added pass. Running N passes should also match running one pass N times. The threaded and single-threaded results should be identical, especially on rows next to strip boundaries. The test should also check that a count above 1 no longer gives the same output as a count of 1.